The area/month processor still refers to the old normalization name `CutOffByEndOfMonth` and an end-month helper that doesn't match the current API. Other processors have moved to the consolidated `NormalizationMethod` names. This one should line up with them so the processor set builds and dispatches consistently.

Right now this processor reports `NormalizationMethod.CutOffByEndOfMonth`, and it computes the end of its month walk with `DateHelpers.GetEndDate().NewPeriodMonth()`. The normalization values are being consolidated across the processors into `BillDate`, `CutOff` and `Proration`. A sibling processor moves from the same old value to `CutOff`. The configured lists that select processors by method now contain `CutOff` rather than `CutOffByEndOfMonth`. If this file kept the old name, it probably would not compile once the old member is gone, or it would never match a configured method. So I map it to `CutOff`, the closest equivalent, instead of inventing a separate value.

The end month should be produced by `ToPeriodMonth()`. I'm assuming that conversion gives the same month `NewPeriodMonth()` did, and I still need to check that. It matters because the loop runs while `period <= endMonth`, so any difference would add or drop the last month. The start month still comes from the first grouped key, `PeriodMonth.Add(1)`. A test should pin the reported method as `CutOff` and confirm that the generated periods run from `areaStartMonth` through the end date's month inclusive.